Adding a node or a software component whose node path contains slashes (for example a nested path like "parent/child") does not work. Element creation fails on such names, and even single-segment nodes only ever land directly under the document root, so the Find methods, which read by path, cannot locate them. Writes must place each element at the path it names, creating any missing ancestors, so that what is written can be found again. Separately, the update routine miscounts which parent nodes were fully updated and can stop partway through. It should count a parent only when all of its children were updated.

Today both add methods, the one taking mnode and AddElementComponent, call this.Doc.CreateElement with the whole nodePath. A slash is not a legal character in an XML element name, so a nested path like "a/b" throws inside the try block, and the add fails. When the path has no slash, the element is appended straight to this.Doc.DocumentElement, whatever the path says. The Find methods read by slash path, so writes and reads disagree about where an element belongs.

My fix names the new element after the last segment only, the text after the final '/', or the whole string when there is none. I add a private helper, GetPathParent, that starts at DocumentElement and walks every segment except the last. For each segment it looks up a child of that name with SelectSingleNode and creates and appends it when it is missing. Both add methods then append to that parent, not to the root. I looked at parsing the path only inside each caller, but both methods need the same walk, so one helper keeps them consistent. A single-segment path means the loop runs zero times and the parent is the root, which matches the old placement. SelectSingleNode takes the first match, so when siblings share a name the element goes under the first one. That probably matches how the Find methods resolve the same path, but I still need to check that.

In the update routine, updatedChildCount is declared inside the subNodes branch, and the check after it compares pn.subNodes.Count with updatedParentCount, a count of parents, and then breaks. So the routine can leave the loop early, or never match, depending on how many parents came before. I move the declaration of updatedChildCount out of the branch so it is still in scope at the check. I compare the child total with it, and use continue so a partly updated parent is skipped rather than ending the loop. A parent with an empty subNodes list now compares zero with zero and is counted.

Tests should cover adding a nested path and then finding it through the Find methods. They should check that missing intermediate elements are created once and reused on a second add under the same prefix. A single-segment path should still land under the root. For updates, the parent count should include only parents whose children were all updated, and iteration should carry on past a parent that fails.